When the observable collection of column definitions bound to a Telerik grid changes after binding (items added or removed), the grid's columns do not follow. Only the columns present at binding time appear. Later edits to the collection should update the grid it is bound to, even when several grids share one collection. Replacing the collection should stop the old one from affecting the grid.

Today the property-changed callback subscribes the static collection_CollectionChanged directly to the collection's CollectionChanged event. When that event fires, its sender is the ObservableCollection, not the grid. The handler probably expects the grid as sender, so later changes never reach any grid. A single static handler also cannot tell which grid to update when one collection is bound to several. I plan to subscribe a small lambda that captures the grid `o` and forwards to collection_CollectionChanged with the grid as sender. To unsubscribe the same delegate when the bound collection is swapped, I store it per grid in a private attached property, CollectionHandler. A plain field would not work because the class is static and shared by every grid. When the old value is unsubscribed before any handler is stored, GetValue returns null, and removing null is harmless.

The grouping binding has the same flaw with GroupDefinition and GroupDescriptors, so it needs the same fix. A test should check three things: adding a definition after binding adds a column, removing one removes it, and after swapping to a new collection, changes to the old one leave the grid untouched.